When an order parameter string is checked for digits, the loop bound is the length narrowed to a byte. Strings of 256 or more characters would then be only partly checked, or not at all. Every character should be checked. An unused counter in a nearby reset loop also clutters the code.

In the validation path, OrderParameter is turned into a char array. The loop that rejects anything outside '0' to '9' runs up to b, which is the array length cast to byte. That cast wraps. A 256-character string gives b = 0 and skips the check entirely, and a 300-character one checks only the first 44 characters. An earlier guard returns -6 and may already limit the length, but I can't rely on that. Looping directly to chars.Length removes the problem at no cost, so I drop b instead of widening its type.

Separately, in the block that zeroes SetTabParameter entries 90 through 99 for both SourceTableLoad and row 1, the byte index is incremented by 2 each pass but never read. Removing it doesn't change the loop's behaviour.

A test should feed a 256-character string with a letter in its last position and expect it to be rejected.